When several child job elements are combined into one single list on the SPICE3 card, the job executor only learns when the whole list starts and finishes. The individual children never report their own start and finish, so progress and status for each child part are lost. Each child's part of the single list should report its own execution started and finished events, on every run, including when a job kept on the card is run again without a new upload.

Today the progress callback strips the slice offset of 10000 from the progress id and looks it up in _resetEventMap. It then raises OnExecutionStarted with the list's id and guid. When a list completes, the finish path raises OnExecutionFinished for the whole list. Children of a single list share one progress mark, so the card can't say which child is running. The fix is to give each leaf child its own progress id when the list is built. Those ids go in _childProgressMap, which maps each id back to its list id and the child's guid. In the callback, I resolve a child id to its list id before the offset and reset-event lookup, so the existing logic still finds the list. Then I raise OnChildPart with the child guid, which ends the previous running child and starts the new one. When the list completes, OnChildPart(listID, null) must run before OnExecutionFinished, so the last child finishes ahead of the list.

On the executor side, the flow executor has to subscribe to ExecutionStarted and ExecutionFinished and map each guid to its child executor. Children the card never reported, such as on the emulator, get their start and finish reported at the end. Edge cases: ids are remapped per list and released on rebuild, and a kept list run twice has to report the child parts again. A test should run a kept single list twice and check that each child's progress id arrives on both runs.